In the battle screen, picking a map and then closing the monster picker without choosing a monster still switches the map being auto-hunted. Only a confirmed monster choice should change the hunt. Until then, the earlier map and monster should keep being fought, and the map label should stay as it was.

Right now ClickBtn_map in the map picker calls GameDataManager.SetMapId_daguai(index) as soon as a map row is clicked, and only then opens the monster picker through ShowMapMonster. If the player backs out with btn_close, the stored hunting map has already changed while the monster id has not. Auto-battle then runs with a map and monster that do not match. I want the picked map to be only a pending choice. So the map picker hands the index to the monster picker through a static Panel_ui_2_Battle_chooseMapMonster.mapId_chosen. That panel reads mapId_chosen in Start and in ClickBtn_guai. It commits SetMapId_daguai together with SetGuaiId_daguai in RefreshMap_chooseMapMonster, once the fight order succeeds.

A static field is crude. Still, the picker is instantiated on demand, so setting it before ShowMapMonster is the simplest way to pass the value in. A test should pick a map, close the monster picker, and check that the old monster (野狼) is still found and that mapName still reads 青石村.